When taking or picking a user photo fails partway, the loading overlay can stay on screen behind the "photo didn't work" alert, and the app looks stuck. On failure the overlay should be dismissed before the alert is shown, so the user can carry on.

Today `loadingDisposable` is declared inside the `try` block of `UserPhotoService`. The overlay is shown either before the picker opens or, on iOS, after a photo is chosen. If an exception is thrown after the overlay is up, control goes to the `catch`. That block shows `PhotoNotWorkedAlertText`, tracks the exception and returns null, but it cannot reach the disposable because it is out of scope. So the overlay is never dismissed on the failure path.

I'll move the declaration above the `try`, initialised to null, and call `loadingDisposable?.Dispose()` at the start of the `catch`, before the alert. The null-conditional covers failures that happen before the overlay was created, for example in the picker on iOS. A `finally` would also work, but the success path probably already disposes at a specific point inside the `try`, and that still needs checking. If it does, a `finally` would risk a double dispose or move when the overlay closes, so disposing in the `catch` is the narrower fix.

A test should check that when the photo step throws after the overlay is shown, the overlay is disposed before the alert appears and the method returns null. It should also check that an early failure, before any overlay exists, doesn't throw.